The ledger form's code-behind is hard to read because its local variables have throwaway names: `jj`, `mm`, `yy`, `a`, `ld`, `temp` and `da`. In the three filter combo box handlers it is not obvious which variable holds the row id and which holds the display text. That matters here because one is pasted into SQL and the other is compared against "收入"/"支出". These locals should have names that say what they hold, and the comments that mention them should match. This is a readability cleanup only. Filtering, totals, export, save prompts and close behaviour must work exactly as before.

The handlers for toolStripComboBox1, 2 and 3 all follow one pattern. They walk the combo's bound DataRowView items and put column 1, the display text, into `yy`. When `yy` equals the SelectedValue string, they put column 0, the id, into `mm` and break. Then `mm` goes to Grid_initialize, and in the second and third handlers it is appended to the sum queries, while in the first `yy` picks between the income and expense branch. The comment above the first loop even says "mm stays empty" to explain the early return. With names this short, a reader has to trace the loop every time to learn that `mm` is the id and `yy` is the name. Confusing the two would pass the wrong value into the SQL text.

The other short names have the same problem on a smaller scale. `jj` holds the user string while the form picks the current user in toolStripComboBox3. `a` holds the MessageBox result, as a string, in both the save prompt and the closing handler. `ld` is the SaveFileDialog in tbexport_Click, `temp` builds one tab-separated export line, and `da` is a DataSet, which reads like a DataAdapter. I want `id` and `name` in the three combo handlers, `user`, `answer`, `dialog`, `line` and `ds` elsewhere. The helper that builds the save query gets the same cleanup: `s` becomes `querystr`, `jid` becomes `szid`, and `ok` becomes `key`, so both sides use one vocabulary.

I'm renaming in place rather than pulling the three near-identical combo loops into a shared helper. The duplication invites that, but a helper changes structure, and it would need care around the differing Grid_initialize keys ("收支", "项目", "用户") and the income/expense branch that only the first handler has. A pure rename is easy to review and cannot change behaviour, so I'm keeping this step to renames only.

Edge cases are all about the compiler and name resolution. C# is case-sensitive, so a local `name` inside a Form method does not clash with the inherited `Name` property. Still, I'll check that no field or member called `id`, `name`, `user`, `answer`, `dialog`, `line` or `ds` is used in those method bodies. A local would quietly shadow such a member. `e` and `sender` are untouched. I also have to rename every use inside each method. That includes the `id==""||name==""` early-return guard and the string concatenations for 项目 and 用户编号, so the SQL text produced stays the same character for character. The comment that mentions `mm` needs to say `id`.

Nothing outside this form reads these locals, so no other callers change. The MessageBox strings, SQL strings, column indices (ItemArray[0] and [1], the export starting at column 3) and the savetip handling all stay exactly as they are.

There is no behaviour to assert beyond "same as before", so the main check is that the project still compiles cleanly. After that, a manual pass covers the rest. Choosing "收入" and "支出" in the first combo should still fill the grid and totals. Choosing an item and a user in the other two combos should still produce the same totals. The form should still select the logged-in user on load. Export should still write the same tab-separated rows, and cancelling the dialog should still do nothing. The save and close prompts should still behave the same for Yes, No and Cancel. If there are any automated tests around the export or the total queries, they should pass unchanged.